The union UI tests press buttons with a helper that probably fires a control's click handler straight away. A player can only reach a control by tapping it on screen, so a button that is hidden, disabled or covered can still pass these tests. The pet tests are moving to driving the UI with real taps. The union join, member management, donation, shop, blessing, manor and create-name tests should do the same, so that every press goes through the path a player's touch takes and a broken control fails its test.

The union tests in UiBUnionJoinTests press everything with Click. Most calls pass the GameObject that Find returns. Three pass a component instead: the join row's m_btn, a member row in rows, and the shop cell goods. Click probably goes straight to the control's handler. It does not ask whether a touch at that spot would reach the control. So the tests check what the handlers do, but not whether a player could set them off. The pet tests are being moved to Tap, and these tests should follow the same rule.

Tap takes a GameObject, so each Find result can be passed to it as it is. The three calls that pass a component need .gameObject added: row.m_btn.gameObject, rows[1].gameObject and goods.gameObject. I am tapping the object the component sits on, not its parent row, so the tap lands on the same control that Click used to reach. I could instead give Tap an overload that takes a component. I would rather not. One signature keeps it plain that a tap lands on a scene object, and any call that targets the wrong object is easy to spot.

The order of the steps stays as it is, and so do the assertions around them. If a test now fails, the failure shows something real: a control that no tap can reach. The state checks before and after each press matter here. The join test checks that m_TransBackUnionInfo is enabled before it taps the apply button. The donation test checks that m_btnDonate[1] is disabled after the server replies. The manager flow taps UnionManagerBtn, goes into the second list, backs out with SecondBackBtn and opens it again. Each of these only makes sense if the tap goes where a player's finger would. The nested Find into "SecondList" for the entries "0" and "5" must still resolve to objects that can take a tap.

The create-name test needs care. It enters "gm club" and taps CreateUnionBtn, then enters "Bears" and taps again. It expects exactly one CGMobileCreateUnionReq, carrying "Bears", and no MSGBoxUI left open. With taps, the first rejected press must not leave a box covering the button, or the second tap would never reach it. The existing assertions already cover this once the presses are real taps.

Shop buying is one more step to watch. After the buy reply, the test runs a frame and expects the goods list to be empty. Tapping goods.gameObject must still send a CGMobileUnionShopBuyReq with itemIndex 0. Closing with CloseUIBtn must still remove UnionUI and CommonUI and bring MainUI back.

I do not plan new tests here. The assertions that exist already describe what these tests are meant to pin down: the request sent for each press, the labels filled from server replies, and the enabled state of buttons. What changes is that every press must now reach its control the way a player's does, so a control that a tap cannot reach makes the test fail.